The invoice item extractor can no longer be called from the services that use it. The inventory count, invoice entry and journal services all pass `SilaAiLogContext` as their log context. The extractor, however, still requires `VelratoAiLogContext` on every entry point, so those calls no longer line up. I want the extractor to accept the same log context that its callers already hold. Text, image and PDF extraction should keep behaving exactly as it does today. This matters because item extraction for invoices and inventory counts depends on it.

Every routine in the extractor that takes a `logContext` types it as `VelratoAiLogContext`. That includes the two public entry points, `Extract` and `TryExtractItemsWithAi`, and the whole chain of private helpers. The helpers cover JSON parsing of the AI reply, table-text parsing, row grouping, quantity syntax cleanup, column inference, the simple and flexible quantity-list parsers, Tesseract OCR over images, and PDF text extraction and page rendering. Each one only threads the context down to the next call or to a logging sub. Two of those subs, `LogInvoiceItemQuantityPattern` and `LogRawTextCaptured`, currently have empty bodies.

The callers have settled on a split. Domain objects use the Velrato types: `VelratoInvoiceItemInputPayload`, `VelratoInvoiceItemInputExtractionResult`, `VelratoInventoryCountDraft` and `VelratoInvoiceEntryDraft`. The log context and process result use the Sila types, `SilaAiLogContext` and `SilaProcessResult`. The inventory count service, for example, takes a Velrato payload and a `SilaAiLogContext` and feeds the Velrato extraction result into its draft. `VelratoJournalEntryService.TryProcessMessage` now takes `SilaAiLogContext` as well. So every caller hands the extractor a `SilaAiLogContext`, and the extractor's signatures are the odd ones out.

I could keep the old type and add overloads or a conversion at the two public entry points. That would leave two log-context types alive inside one class and add a translation step for an object that is only passed through. Changing the parameter type on every method keeps a single code path and matches what the rest of the codebase already uses. For the private helpers, no caller outside the class has to be considered. For `Extract` and `TryExtractItemsWithAi`, any caller that still builds a `VelratoAiLogContext` has to be found and switched; I will search for those rather than assume there are none.

The optional parameters stay optional and keep their default of `Nothing`. This covers `ParseAiJson`, `ParseInvoiceTableText`, `ParseTextItemRows`, `ParseSimpleQuantityList`, `ParseFlexibleQuantityLine`, `TryParseQuantityValue` and others. Internal calls that omit the context keep compiling and keep passing `Nothing`. The one thing I still need to check is whether any method body reads members of the context, for instance the logging in `LogImageFileDetails` or the OCR and PDF routines. If it does, `SilaAiLogContext` must expose the same members, or those reads need adjusting. That probably holds, but I will confirm it when compiling.

None of the parsing logic should move, so the documented behaviour must stay as it is:
- `Success` is set only when the normalised text is non-empty, and `StructuredItems` is assigned only when a row was parsed.
- An "ERR:" reply or malformed JSON yields an empty list rather than an exception.
- "Mouse 2 x 5" reads as quantity 2 at price 5.
- `ParseTextItemRows` concatenates both parsers' results without removing duplicates.
- `RenderPdfPagesToImages` leaves its temp folder behind and returns the pages rendered so far on failure.

For tests, I would call `Extract` and `TryExtractItemsWithAi` with a real `SilaAiLogContext` and also with `Nothing`. A plain text payload with a few quantity lines should yield structured items, and an empty or whitespace payload should not report success. I would add a case where the AI reply starts with "ERR:" and one with the "Mouse 2 x 5" line. Finally, I want an end-to-end check through the inventory count path: pass a Velrato payload with a `SilaAiLogContext` and confirm that `AddExtractedItemsToDraft` receives items. That pins down that the types now line up across the services.